The record classes' property setters clutter every validation throw with a redundant `(object)` cast on the value passed to `ArgumentOutOfRangeException`. One app class also writes its null checks as `(object)value == null`. The spacing varies (`(object) value` versus `(object)value`). The casts make the guards harder to read and invite needless cleanup churn.

I want these guards written plainly and consistently across the record classes. Behaviour must not change at all: the same exception type, the same actual value, the same message text, and the same null and length rules as today.

Each validated string setter in this class follows one pattern. Some setters reject null with an `ArgumentOutOfRangeException`: `ProjectName`, `ConstructionUnit`, `ContractorUnit`, `SupervisionUnit`, `SurveyUnit`, `DesignUnit` and `ApprovalNumber`. Every validated setter throws the same exception when `value.Length` exceeds its limit. The limits are 200 for the unit names, 20 for `Region`, and 300 for `DrawingReviewNumber`. Every throw passes `(object) value` as the second constructor argument. The surrounding comments rely on exact behaviour, such as 200 characters passing and 201 throwing, and null being refused only by certain setters. So whatever I do has to leave all of that as it is.

The cast does nothing. The only three-argument constructor of `ArgumentOutOfRangeException` takes a string, an object and a string. No other three-argument overload can compete, so a `string` argument converts to `object` implicitly and binds to the same constructor. The cast is noise, and probably accumulated from a style that spelled out every conversion. It also appears inconsistently, sometimes as `(object) value` and sometimes as `(object)value` in `CompanyCode` and the `_sgdwbh` setter.

The simplest fix is to drop the cast and pass `value` directly, keeping every argument in its current position. I could replace the throws with a shared helper, since the pattern repeats so often. That would touch far more than readability, though, and risks altering messages or the order of checks. So I keep each guard inline. The redundant `value != null &&` in front of the length checks that follow a null throw is also left alone. It is harmless, and removing it is a separate question.

The edge cases are null and overload binding. When `value` is null, passing it without the cast still hands a null reference to the `object actualValue` parameter. The exception's `ActualValue` stays null and the message string stays "null". In the app class, `(object)value == null` becomes `value == null`. For a `string`, the string equality operator treats a null operand exactly as reference comparison does, so both guards give the same result. The setters there call `value.Length`, which shows they are string-typed. The message texts, including the "Invalid value for _sgdwbh" wording in the contractor code setter, stay exactly as they are. The length thresholds and the assignments to the backing fields stay the same too.

The same pattern runs through the other record classes. That includes the `Id`, `Reference`, `ClientUnit` and `ProjectRef` setters and the app class with `Gcid` and `EquipmentProjectName`. I sweep them all in one go so the style ends up uniform. I still need to search the project for any remaining `(object)` casts in these guards, because some files are long and the pattern likely appears in setters I have not opened yet.

Tests should pin the behaviour this cleanup must not move. Setting `ProjectName` to null should throw `ArgumentOutOfRangeException` with a null `ActualValue`. A 200-character string should be accepted, and a 201-character one should throw with `ActualValue` equal to that string, leaving the previous value in place. `Region` should accept null and an empty string unchanged. The app class's `Id` should still refuse null, and `Gcid` should still accept it. Running these before and after confirms the edit is purely cosmetic.